A backend test that attaches a temp upload to a ticket fails or gives misleading results on a second run. Ticket ids restart with each fresh database, so a Docs folder left by an earlier run can be reused, and stale files leak in. The test should pass on every run.

The test sets values on two tickets, then creates a temp folder under the base directory at Uploads/Temp/ReferenceId and writes "photo 1.txt" into it. Because the test database is fresh each run, ticket ids begin again. A ticket's existing folder under Uploads/Docs is never replaced, so a folder left from an earlier run keeps its old contents, and whatever the test then checks about the moved attachment may reflect leftover files instead of this run's upload.

I'll delete the whole Uploads/Docs directory under AppDomain.CurrentDomain.BaseDirectory, recursively, before creating the temp folder. I'll guard the delete with Directory.Exists so a clean checkout doesn't throw. Deleting only the one ticket's subfolder would also work, but the ids aren't known until the save, and clearing everything is simpler. I'll add a comment explaining why. The test should still check that the attachment ends up under the new ticket's Docs folder with only this run's files.